The workspace manager's "name workspace" dialog accepts a name that another workspace already uses, and nothing stops the duplicate. In addition, once a legacy workspace import or copy has started, its progress window gives the user no Cancel option. Duplicate names should be refused in the dialog itself, and the user should be able to cancel a long import.

When a workspace is created in this view model, ShowNameWorkspaceDialog is called with only the title, the workspace and the out flag. The provider keeps re-prompting while a name is blank or too long, and its own comment says it never checks whether the name exists. The view model already has DoesWorkspaceNameExists, so I pass it into the dialog and let the provider loop on it too. Checking for duplicates after the dialog closes would mean reopening it or failing the action outright, which is worse for the user. The two import paths already own copyCancellation but open ShowImportProgressWindow with CanCancel false. I pass copyCancellation.Cancel as onCancel so the window shows Cancel and signals the running copy.

Both parameters are optional on the interface, so other callers keep their current behaviour. Cancel only asks the copy to stop. The window still closes only when the using block disposes the handle, so the cancellation path must still fall out of the using normally. The duplicate-name rejection involves a WPF window and the main layout, so a unit test probably can't reach it. A test for the cancel wiring should check that cancelling triggers copyCancellation and that the handle is still disposed afterwards.